Reading a card with the proRFL library never reports the room: the read call reports success, but RoomNO always comes back empty. A front desk reading a guest card needs to see which room it opens, so a successful read should return the room number that is stored on the card.

Right now the read branch clears `card.RoomNO` and passes it as a plain .NET `string` to `GetGuestLockNoByCardDataStr` for the library to fill in. The P/Invoke marshaler treats a `string` as input only. Whatever the DLL writes into `lockno` goes into a temporary buffer that is thrown away, so `RoomNO` stays "". The fix is to declare that parameter as a `StringBuilder`. That gives the library a writable buffer that is copied back after the call. I then read it with `ToString()` and assign the result to `RoomNO`. I also trim it, to drop any whitespace padding the library may leave. `Trim()` does not strip NUL characters, though, so a cleared card will probably come back as a string of `\0` rather than "". I am using the builder's default capacity, and I still need to confirm that it covers the longest lock number the library can write.

A test should make a card and then read it. For what is probably this lock type, `proUSB_V9`, the read should return exactly the room number that was written. After the card is erased, the read should return the status and room value the library actually reports. My guess is status 1 and a run of NULs, but the test needs to pin down what really comes back.